Two things misbehave at the end of a round and on resume. Landing the last round grants the "General Killer" achievement even when some earlier round has fewer than three stars. It should only be granted when every round has three stars.

After pausing and resuming, a sound source that was silent when the pause began can start playing. This happens with sources that never started or had already finished. Resume should restart only the sounds the pause actually stopped.

Both are visible to players: an unearned achievement and stray audio. The round-end tests should cover both.

In `Plane_Landing.LookLevel` the loop over the `_Level` keys has no `break`, so each key it finds overwrites `OpenAllStars`. Only the last saved key decides the result. Worse, the achievement call checks only that `general_killer` is still 0 and ignores `OpenAllStars` entirely, so it is granted regardless of stars. The fix, made alongside this, stops at the first key that is not 3 and requires `OpenAllStars` before granting. `LevelCreate.LookMiss` has the same shape and gets the same fix for `legendary_sniper`.

I want a theory with two rows. In the first, every round from 0 to 23 has three stars, so the achievement is granted. In the second, round 5 has two stars. Putting the weak round in the middle matters. Rounds after it still hold three stars, which the old overwrite would have let win. I assert both `OpenAllStars` on the landing ship and the saved `general_killer` value after `LastHouseDown(400, 1, 3)` and a few frames. The loop now runs up to key 24, and I don't set that key, so the search has to skip a missing key correctly.

For the pause case, `StopSoundPause.Update` pauses its source whenever the level is paused and sets its local `Pause` flag. It does this without checking whether the source was playing. On resume that flag makes it play, so a silent source springs to life. Requiring `isPlaying` before pausing keeps the flag false for silent sources, which leaves them alone on resume. This seems better than checking at resume time, because by then the paused state no longer tells a stopped source from a never-started one.

In the existing pause test I add a second `StopSoundPause` source, "Still". It gets the same music clip as "Fire" but is never played. After resume, "Fire" must be playing again and "Still" must not. Giving both the same clip means the only difference between them is whether they were playing when the pause began. The `Audioecho2` guard in `Pause_b` is a related resume cleanup, but this test doesn't target it.